The code that reads the mouse's reports and drives the on-screen overlay uses misleading names. The value from an "A303" report is stored as Profile and the one from "A203" as DPIL, yet the overlay shows the DPI view for A303 and the profile view for A203. The field that filters overlay reports is called an "id". The helper that re-raises the overlay is called HiddenOSD, though it brings the window to the front. Names and comments should say what each value and helper really is. Nothing the device, the overlay or the settings window does should change.

Right now the report handler reads `_ArrayList[0][1]` into a variable named `id`. It only calls DS300OSD and restarts OSDTimer when that value is 2 and the device name contains "MI_01&COL03". It then parses two characters of StrData into either Profile (for a trailing "A303") or DPIL (for "A203"). It posts both to the settings window with message 0xFFFF, DPIL as wParam and Profile as lParam. The overlay code branches on the same tails. The A303 branch shows GRID and hides the Profile element, and the A203 branch hides FLV. So A303 is the DPI-level report and A203 is the profile report, and the handler has the two variable names the wrong way round.

The value compared with 2 is probably the raw input type, HID input, and not a report ID. So `type` describes it better, and the comment should say so. HiddenOSD clears Topmost and sets it again so the overlay comes back on top. Nothing about it hides anything, so BringOSDToFront is the honest name, and both overlay branches call it.

The main constraint is to keep what the settings window receives. Today wParam carries the A203 value and lParam carries the A303 value. If I only swapped the names in the parse, the post would silently send the values the other way round. So I rename in the parse and also swap the argument order in PostMessage. Then wParam is still the A203 value, now called Profile, and lParam is still the A303 value, now called DPIL. The comment becomes "Profile as wParam and DPIL as lParam". I will not change the receiving side to match the old names. The message layout stays as it is, and only this end's labels become truthful. The -1 defaults, the `StrData.Length > 4` guard, the `Substring(4, 2)` parse and the title check on MWindow all stay untouched.

In the same pass I am renaming other unclear locals elsewhere. `New` becomes Fields in the .mdpf import, `picfilepath` becomes targetpath in CopyFile, `Lessthan30` becomes NameLength, `ParentNameError` becomes ParentName, and `Indexfolder` becomes MacroFiles. Every one is a pure rename with no change in logic. I still need to check for any other callers of HiddenOSD in the project before removing the old name.

A test should feed a report ending in A303 and one ending in A203. It should check that the 0xFFFF message carries the same wParam and lParam values as before, with -1 in the slot that was not parsed. It should also check that a report whose first value is not 2, or that comes from another collection, still leaves the overlay and timer alone.